Exporting and re-importing a project as XML no longer works against the current project model. The XML export code still refers to the model's old upper/lower-case enum member names for resource time units and anchor types, and to step-marker anchor kinds the model no longer has, so it fails to build. It also leaves some type references and association overloads ambiguous. I want XML export and import to build and work again with the model as it is now, so that a project's tasks, steps, relationships, risks and resources survive a round trip through the XML file.

Right now the export side maps model values to schema values through hard-coded switches. For resources it matches on Projects.Resource.TimeUnit.use, hour, day, week, month and year. For anchors it lists StepMarker and ProjectStepMarker as unsupported anchor kinds next to Milestone and Task. The import side has the same problem the other way round: it uses AnchorType.TASK, Resource.TimeUnit.USE, ExternalRiskType.COSTRISK and a bare Risk. The model now names these members in PascalCase (Use, Hour, Task, Milestone, CostRisk, TimeRisk), and its anchor types now include Benefit, so neither side compiles.

The fix is mostly mechanical. I rename the TimeUnit cases in the resource serializer to Use through Year, keeping each mapping to the matching XML.ResourceTime value. I keep the existing fallback that first sets rv.time to USE, so an unlisted unit still writes something. In GetSerializableAnchorType, only Milestone and Task map to schema values. Benefit replaces the two step-marker cases as the named unsupported kind, and it still falls into the default branch with the same "inconsistent data in Incoming Relationship" exception. The summary comment has to say benefit anchors throw, not step markers. I could just delete the explicit case and rely on default, but naming Benefit documents that leaving it out is deliberate.

The bare name Step in StepHelper and in the StepMarker serializer probably resolves ambiguously now, because another namespace in the usings exposes a Step too. I qualify both the array and the return type as XML.Step instead of relying on using order. The Selledor.Utils.Data using looks like the likely source of the clash, or it is simply unused, so I drop it. I still need to check that nothing else in the file depends on it. On the import side I qualify Risk as ProjectModel.Risk for the same reason.

In the probabilistic and conditional relationship serializers, the loop over rel.To probably yields a common association base type now, so the call to this.Serialize(to) either does not bind or binds to the wrong overload. I cast each element to Projects.ProbabilisticAssociation or Projects.ConditionalAssociation respectively, which makes the intended overload explicit. The edge case is a relationship whose To list holds an association of the other kind. The cast would then throw InvalidCastException instead of silently writing the wrong shape. I think that is acceptable, but I should check how the model types To to be sure the cast always holds for well-formed relationships.

The import side needs the matching renames, so the two directions stay symmetric. Beyond that, the schema entity classes in Selledor.Baseline.XMLEntities have to be present for both sides to build. The step ordering comment in StepHelper still matters here. Relationships refer to steps by anchor index, so serializing StepMarkers in model order must not change.

A test should build a realistic schema and round-trip it through the serializer and deserializer. That schema needs a non-standard calendar, tasks with duration and cost risk, an external risk association typed as a time risk, simple relationships between step markers, and a probabilistic branch with 0.8/0.2. The test should then assert that task names, durations, risk values, relationship endpoints, branching probabilities, external risk type and resource time units come back equal. A separate check should confirm that a relationship anchored on a benefit still makes export throw.